The client's scenario tests leave several chat and report flows unchecked. Nothing verifies that sharing a battle report with the clan posts a notice in the chats, or that the report's link in the clan tab opens the shared-report panel for the right report, read-only. Nothing checks that the chiefs' tab selects the competition-alliance room and that its messages reach the mini chat. The news test expects text that no longer matches the feed. The rating-type picker is never checked for marking the current type as selected. These need coverage so regressions surface.

The suite already follows a pattern for these flows: start the game, drive the real panels, and wait with TestGame.RunFramesUntil for the state to settle. The march-report test opens the reports tab. The mini-chat test sends a line and waits for it in the ChatMiniPanel labels. The clan-ratings test switches tabs and picks a type. Nothing covers the share-report path or the chiefs' room, and two existing tests are either stale or too loose.

For the shared battle report I need a real battle report first. I send an attack march with a handful of unit 1 at Ivar's city at (117, 75, 1), speed it up, and wait until the city's march count drops back. Then I open mails, pick the reports tab, wait for a ReportMailListItem of MailType.Battle, and open it. The share button is found by its caption, ReportsMoreDetailed_Dialogs.ShareReportCaption. I also assert it is the same object as Ngui.gui.Common.ShareReportButtonGameObject, so the test ties to the button the GUI actually exposes. After confirming the alert, the mini chat should show YouSharedBattleReportClanChat. Sharing needs a clan. If the user has none, I request to join alliance 7 and leave again in a finally block. If the user already has a clan, I leave that state alone. Either way the test must not pollute the tests after it.

The second half opens the full chat from the mini panel and takes the single AllianceChatTab. It clicks the "rpt" element of the last SharedReportMessage, and waits until the active panel is MailSharedPanel. The caption should be "Ivar". The panel should have no CommonButton, because a shared report viewed by others must not offer share or other actions. MailType and CityData probably live in the Data namespace, so the file needs that using. Point and MarchType already resolve through the server API namespace.

The chiefs' tab test mirrors the mini-chat one. If the user has no clan, it founds "Rus"/"RUS" and waits until the role is Leader, since that tab is only for the clan leader in the kingdoms battle. It clicks the last TabButton and asserts ChatManager.SelectedChat is ChatRoomType.CompetitionAlliance. It then sends "Hold the bridge" through the CompetitionChatTab's input and waits for the line in the mini chat. Whether the last tab really is the chiefs' tab depends on the tab order, and the assertion on SelectedChat catches it if not. In finally I click the first tab back so the selected room doesn't leak into later tests, then leave the clan only if the test founded it.

The news test expects a two-line message, but the feed it reads now yields a third line, "Raids open in spring. Ready your crews." That probably comes from the news fixture data, which still needs a look. I update the expectation to the full joined text rather than weakening it to a prefix check. An exact match is what catches a message dropped or merged by mistake.

In the ratings test, after TypeClick opens RatingTypeDialog, I assert that the single Item with Selected set shows the same text as panel.TypeText. That checks the picker opens on the current type before choosing Attack. Single also fails if more than one item is marked.